In the drag-item handling code, the loops that show or hide finished pack items name their loop variable `item2`, yet no `item` exists alongside it in those loops. The stray suffix hints that a second, related variable is in play, which misleads anyone reading or maintaining the code. The loop variable should get a plain, natural name in all four places, for both the ray-based and the trigger-based drag items. Behaviour must not change.

Four loops behave the same way. Each walks `items` from 0 up to `itemCount` and checks whether `packFinishName` contains the current item's `name`. Depending on the branch, it then either activates `GameObject` and deactivates `MeshObj`, or the other way round. Two loops use `DragItemByRay` and two use `DragItemByTrigger`, and all four call the loop variable `item2`. Nothing in these loops uses an `item`, so the "2" suffix carries no meaning and makes a reader hunt for a first variable that isn't there.

The fix is a straight rename from `item2` to `item` within each loop body, covering the declaration, the `name` check and both `SetObjActive` calls. I'm renaming rather than extracting a shared helper. The loops differ in element type and in which object they activate, so merging them would mean a generic or an interface that these classes may not share, and that is more than a readability fix needs. One edge case could break the build: another `item` may already be in scope in an enclosing block of these methods, such as an outer loop or a local from the surrounding code. C# rejects a local that shadows one in an enclosing scope, so I still need to read each enclosing method before settling on the name.

No other files should need changes, because the variable is local. No test should notice a difference. A check that items named in `packFinishName` switch between their mesh and game object would confirm that nothing changed.